The loader methods that fill in an Animation_Data object (JsonToAnimationFrame, LoadTimeAnimation and LoadStaticImageToAnimation) all name that parameter "list". It is not a list. It is the whole animation record, holding both Frames and Animation_Parameter, and the name misleads anyone reading or calling these methods. The existing comments and XML docs repeat the wrong impression. The parameter should have a name that says what it is, and the docs and comments should match. Behaviour must not change: same outputs, same early returns, same swallowed exceptions.

Each of these methods takes an Animation_Data and fills it in place. JsonToAnimationFrame first clears its Frames. It then either hands off to LoadTimeAnimation when Parameter is "Time", or deserializes an Animation_Data_Json from a config or a folder's JSON file. In each branch it copies MaxSize_H, MaxSize_W, Repeat_Offset_X, Repeat_Offset_Y and Layer into Animation_Parameter and appends one AnimationFrame per JSON frame. LoadTimeAnimation and LoadStaticImageToAnimation do the same from embedded resources. The parameter carrying all of this is called "list" everywhere.

That name is the whole problem. "list" suggests a bare collection of frames, yet the methods also write Animation_Parameter on the same object. A reader skimming "list.Animation_Parameter.Layer" has to stop and work out what the type really is. The comment near the top, "list.Frames holds whatever frames were added before it", reads oddly for the same reason. I want a name that says "this is the animation's data record", and animationData fits the type Animation_Data without copying its underscore style.

I could rename the type as well, or split the method so it returns a new Animation_Data instead of filling one in. Both would touch callers and change semantics. The clear-then-fill contract matters: the comment says every early return leaves an empty frame list, and the catch leaves partial frames. Returning a fresh object would change what callers see on failure. So I keep this to a parameter rename within the file.

What has to change: each method signature, every use of the parameter in the method bodies, the param tags in the XML docs, and the inline comment that names list.Frames. The call from JsonToAnimationFrame into LoadTimeAnimation passes the argument along and needs the new name. There is also a possible call into LoadStaticImageToAnimation that I need to check. Outside the file, callers pass the argument by position in the usual case, so the rename is invisible to them. If any caller uses a named argument "list:", it would break at compile time, so I should search the project for that before finishing. Local names like _Animation_Data_Json and _AnimationFrame stay as they are. Renaming them is unrelated churn.

Edge cases are only about keeping behaviour identical. Frames.Clear() must still run before any branch, so the Time path and the exception-list path still start from a cleared list. The catch blocks still swallow and log. The order of the parameter writes is untouched. Nothing here should change what lands in Frames or Animation_Parameter for any input.

For tests, a rename needs no new behaviour test, but the existing contract is worth pinning if it is not already. Calling JsonToAnimationFrame on an Animation_Data that already holds frames, with a path that fails to load, should leave Frames empty. A valid folder JSON should populate Animation_Parameter fields and the frame count to match the file. Parameter "Time" should go through the embedded resource path. A clean build proves the rename is consistent.